The "47. 计量值明细表" maintenance form (M_DMMeasure) still builds on the old QUADEDOR template form, toolbar enum and user controls. Related BI forms are moving onto the SOLRIFEN.UI framework, so this form now stands apart from them and needs the old QUADEDOR UI pieces to build. It should run on the SOLRIFEN.UI template and controls. Users should keep the same toolbar actions (close, save, new, delete, refresh) wired to the same handlers, and the column name, column description and ID fields should stay editable and validated as they are now.

M_DMMeasure derives from QUADEDOR.Common.TemplateForms.STMM. It selects STStyle.OnlySTMaintain, uses "ID" as its primary key and turns the retrieve panel off. Its ToolStripItemClick switches on QUADEDOR.Common.ToolButton. Save goes to SaveClick, DeleteRecord goes to DeleteClick, and Refresh calls RefreshClick. Close, NewRecord and Exit do nothing and return true. GetButtons lists six buttons. The three designer fields are txtColName, txtColDesc and nuID. They are QUADEDOR.UserControls types, and their DataType, EditMode and validType settings use QUADEDOR.Common enums.

The need is consistency. Other BI forms in this namespace are moving to SOLRIFEN.UI.TemplateForms.STMM and SOLRIFEN.UI.UserControls, and this form has to follow them. The form names every type with its full namespace and has no using directives for them, so I will keep that style. I will swap each prefix to its SOLRIFEN.UI equivalent and not add usings. Adding usings would also raise ambiguity questions wherever QUADEDOR.Common is still imported.

Most of the work is enum mapping, because the members do not match one for one. For ToolButton, Close, Save and Refresh keep their names. NewRecord becomes Add and DeleteRecord becomes Delete, which matches the Add/Delete names the sibling forms are moving to. I have no clear counterpart for Exit, so I drop it from both the switch and the button array. Close already covers closing the form, so five buttons remain. For the STMM style, the sibling forms are settling on STStyle.STSP, so I use that in place of OnlySTMaintain. HasRetrievePanel stays false, and I still need to confirm that STSP with no retrieve panel lays out the maintain area the way this form expects. The DataType enum now lives under SOLRIFEN.UI.UserControls, and String keeps its name. For ControlEditMode, ReadWrite becomes AnyEdit. For ValidType, NormalType becomes DefaultValidate and PositiveInteger becomes NumberValidate.

The nuID mapping is the edge case I trust least. The old PositiveInteger name promised positive integers. NumberValidate probably only checks that the value is numeric. DecimalPlaces stays 0 and the control is hidden, so users cannot type into it, but I should check whether the framework's validation treats negatives differently. I also need to confirm that AnyEdit really means editable in both add and modify modes, the way ReadWrite did. Otherwise the name fields would lock up on existing rows.

Outside this form, the loginKey field still uses QUADEDOR.Proxy.BIConfigSVCProxy.LoginKey through GetLoginKey, and that should keep working on the new base. The base-class members that InitializeComponent touches also need a check, namely tabSTDP, tapSTDPBrowse and tapSTDPMaintain. So do the overridden ToolStripItemClick and GetButtons. One sibling form has its SaveDimMeasureC call changing from ref to out parameters, so this form's SaveClick path may need the same change if it calls a proxy method whose signature shifts. The designer resource handling and the Dispose override should carry over unchanged.

A test should build the form and confirm that GetButtons exposes exactly Close, Save, Add, Delete and Refresh. It should check that clicking Save and Delete returns what SaveClick and DeleteClick return, and that Refresh triggers a reload. It should confirm that txtColName and txtColDesc accept text when adding and when editing. Finally it should confirm that nuID still carries the record ID through a save.